Tidy up the Coherent laser drivers. Small readability problems make them harder to maintain: throwaway locals, a misleadingly named string in the command sender, magic numbers for error codes and laser states, redundant casts, and a pointless format call. Behaviour must stay exactly the same.

In this file, Reconnect stores the result of ConnectAndInit in a local, iRes, only to return it on the next line, so I return the call directly. In Laser_CMD_Send, the string built from strCMD plus a carriage return is named sRetern. That reads like "return", but the string is the outgoing command handed to ReadExisting. I rename it to sCommand. The failure path stays as it is: a failed read sets IsNetworkError and returns string.Empty.

The same cleanup runs through the sibling drivers. Hard-coded -17000 becomes (int)eLaserErr.COMMUNICATION_ERR. The state switch cases -1 through 2 become the HyperRapidLaser._tagLaserState members. Diode bounds use MAX_DIODE_NUMBER. Redundant casts, single-use locals and a single-placeholder string.Format go away. Each substitution must keep the same value, so I need to confirm that the enum members and the constant really equal the old literals. Tests should pin existing outputs, such as the comm-error return code and state mapping, rather than anything new.